In the attribute-value formatting code of the managers namespace, some local variables have cryptic or misspelled names: `us` for a user state and `percistent` for an organisation unit. Rename them to clear, correctly spelled names so the code is easier to read, with no change in behaviour.

The user-state branch looks up the GUID attribute value through `_userStateManager.TryGetValueById`. It binds the result to an out variable named `us` and wraps it in a `UserStateInfo`. The organisation-unit loop calls `_repository.GetOrganisationUnit(id)` and stores the result in `percistent`, a misspelling that also says nothing about what it holds. It then reads `Person()` and `Title` from it to build strings of the form "DisplayName (Title)" joined by `VALUE_SEPARATOR`. Neither name tells a reader what the value is.

I'll rename them to `userState` and `orgUnit`, matching the types they hold. This is purely local: both are scoped inside their own blocks, so nothing outside the method is affected. I need to update every use within each block, which is the return, the `GetPerson` call and the `Title` append. Output stays identical, so existing tests of the formatted value should still pass without needing new ones.